ParamDictionary does not handle two cases reliably. Storing null under a key should save cleanly and read back as null. Saving a dictionary that was just loaded should not damage entries the caller never read. Both cases matter because the dictionary writes its values to disk and reloads them.

Right now a cell's ToToken always rebuilds Token with JToken.FromObject(Value). If a caller stores null, FromObject probably throws rather than writing a JSON null. A subtler problem comes from reload. A fresh ParamDictionary loads tokens from paramDict.json, and until something reads a key, that cell's Value has probably never been filled from its token. Setting any one key then writes the whole dictionary. Each untouched cell gets re-serialized from an empty Value, so stored entries such as "count" are probably lost or broken.

I will leave a cell's loaded Token alone unless IsConverted says its Value is live. I will write an explicit JValue null when Value is null. That is cleaner than converting every cell on save just to write it back.

The test should set and then null a key, and expect it to read back as null. It should also load a dictionary, set an unrelated key, reload, and check that "count" and "name" survive.